The test suite carries the same helper for dismissing message boxes in more than one test class, and the accounting tests borrow the copy that lives privately inside the models tests, reaching it by name through a general-purpose lookup. Any change to that private helper quietly breaks the accounting tests, and only when they run. The block that grants a test user every permission is also repeated across test classes. I want one shared version of each that every test class can call directly, so the accounting tests no longer depend on another test class's internals.

Right now three accounting tests (the 303 and 111 quarterly check, the 123 check after the capital-gains entries, and the 303 check that also writes the file) wrap the call to cargarDatos in DeModelos("sinAvisos", New Action(...)). The suppressor itself, a WinForms timer that every 300 ms closes any open form whose type name contains "MessageBox", lives as a private shared sub in ModelosTests, with an identical copy in DocumentosTests. DeModelos probably dispatches by name to that private member, so the compiler cannot tell me if the target moves or is renamed; the failure would only appear when these tests run.

The cleaner home is the PruebasBd module that every test class already sees. I move one Friend SinAvisos there, delete both private copies, and call it directly from these three spots with a plain Sub lambda. Once the private copy in ModelosTests is gone, the by-name route through DeModelos would break, so these call sites have to change together with the move. I considered keeping the DeModelos route and just making the ModelosTests copy accessible, but that keeps one test class depending on another and keeps the string lookup, which is exactly what I want gone.

In the same spirit, the "every permission at 7, every module and store on, no other null" SET list is built twice, once in VentasTests through modConexionServer and once in PrincipalTests with its own reader. I pull it into a TodoPermitido function in PruebasBd that opens its own connection and reads information_schema for the given common database and table, so the schema is passed in rather than taken from DATABASE(). Both callers then pass their "_god_comun" name; I should check that each passes the same database it was implicitly using before.

Behaviour in the accounting tests must not change: the same casilla values (1000/1000 for 303, 1000/150 for 111, 1/1000/190 for 123, 1500 for casilla 59) must still be asserted, and no stray message box may block a run. The existing tests pin that down; if they pass unchanged after the move, the shared helper behaves as the private one did.